Two things in the skin upload and read-back code report the wrong result. When a skin sends two GIF images, the overall result reflects only the second send. If the first fails and the second succeeds, the upload is reported as fine. Separately, the read helper that returns ResLen bytes plus a status asks the device for exactly ResLen bytes and accepts exactly that many. The two status bytes are then read from beyond what was requested. A failed first GIF should make the whole send report failure, and the read should request and expect the status bytes too.

In both skin-sending routines, InviaSkin_S and its sibling further down, retTot is first set from sending iSkinItem with data. When iSkinItemGif is non-zero, retTot is then overwritten by the second InviaFile call with data2. The comments even say so: only the second send's result survives. So a failed first transfer disappears whenever the second one succeeds. The fix is to combine the two results with a logical AND. I'll use &= rather than short-circuiting. Both sends still run as they do today and the progress bar advances the same way, but the returned value is true only if both succeeded. When iSkinItemGif is 0, nothing changes. The comments in both places need updating to describe the new behaviour.

VerificaRispostaLettura2 calls ClassUsb.Read with ResLen as the expected size and checks that Lenght == ResLen. It copies ResLen payload bytes and then takes the status from RxBuff[ResLen] and RxBuff[ResLen+1]. Those two bytes were never requested or counted, so the status comes from whatever sits past the reply in the buffer, or the index throws. The cause is the missing two status bytes in both the request size and the length check. I'll request ResLen + 2 and require Lenght == ResLen + 2. The payload copy loop still copies ResLen bytes into ResDataRet, and the status indices stay where they are. The summary comment should now say it asks for the payload plus the two status bytes. The callers of this helper probably assume this layout already, but I should check that none of them compensates by passing a larger ResLen.

Tests should pin down two things. First, a double-GIF skin where the first InviaFile fails and the second succeeds must return false, and the success case must still return true. Second, a read of ResLen+2 bytes must be accepted with the status read correctly, while a reply of only ResLen bytes must be rejected.